The WinForms UI tests leave windows behind. The waste handling systems tests show a MenuForm with a named dairy plan and never close it. Under mono, a form left open keeps getting events in later tests. An exception in one of its handlers makes mono call Application.Exit, and that asks every open menu form with a plan to save in a message box, which can hang or break the run. Every UI test should end its menu form and pages cleanly. The copies of the reflection helpers and the menu-form setup in each test class should also become one shared set.

Right now WasteHandlingSystemsTests has its own Call and Get<T> helpers built on a private BindingFlags constant. Its ShowPage clears the Form-typed static fields on MenuForm, creates and shows a MenuForm, and makes a dairy plan titled "Oak Hill" and saves it. It then opens the waste handling page and calls Application.DoEvents. Neither the ordering test nor the edit test ever closes that menu form, so it stays open, named plan and all, for the rest of the test run. The other UI test classes each carry near-identical Field and Call helpers, some a Click helper too, and their own copy of the cache clearing. Some clear every static field on MenuForm and some only the Form-typed ones.

The cause is partly the missing close and partly how the existing Close in NutrientProductionTests and PlanPagesTests works. It nulls _FarmPlan and calls menuForm.Close(). Under mono, Close validates the open pages, and it stays open if one of them is invalid. A half-filled waste handling page can easily be invalid, so a plain Close is not enough. The form lingers and still gets events in later tests. If one of its handlers throws, mono goes to Application.Exit, and that puts up the save message box for every open menu form that still has a plan.

So I want a single shared static helper class for the UI tests. Its Close disposes each of menuForm.MdiChildren first, while _FarmPlan is still set, because the pages' handlers may touch the plan as they go down. After that it nulls _FarmPlan and disposes the menu form itself. Dispose skips the validation that Close performs. I'll fold in NewMenuForm, which does the Form-typed cache clearing plus new and Show. I'll also fold in Field<T> and Call over instance, static, public and non-public members, and Click. Field<T> walks base types, since the swine history page's controls are declared on the dairy page. With that lookup the other classes can use it unchanged. Each test class pulls these in with a using static, so call sites stay short. Get<T> becomes Field<T> here.

In this file both ShowPage-based tests wrap their bodies in try/finally with Close(menuForm) in the finally. That way a failed assertion still tears the window down. The DoEvents after showing the page goes away with the old setup. The two calculator tests build a bare MenuForm that is never shown and carry no plan, so they only need the Get to Field renaming.

One edge case is Field<T> on a name that exists nowhere: the loop would reach a null type and throw a null reference exception rather than a clean error. That is acceptable for test code but worth remembering when a lookup fails. Clearing only Form-typed statics in NewMenuForm is the narrower choice. It leaves any non-form static state on MenuForm alone, which some of the other classes used to wipe. I should check that nothing relied on that. NutrientProductionTests, PlanPagesTests and SwineProductionTests each drop their private copies and switch to NewMenuForm and the shared Close. Their tests probably need the same try/finally treatment.

What a test should pin down stays the same: the ordering of the four system types across the plan, the grid and the reloaded file, and the saved field values. The grid-row edit should reopen the stack facility. Running the whole suite in one process under mono should no longer produce a save prompt or a stray exit.